In the dashboard runtime settings editor, the live-update handler attached to PluginManager's DataUpdated event is named "hander". The misspelling makes the subscribe and unsubscribe code read poorly and hides what the method is for. It should have a clear, conventionally spelled name, with behaviour left exactly as it is.

The editor subscribes a private method called hander to PluginManager.Instance.DataUpdated in its Loaded handler and removes it in Unloaded. The method only calls _settings.DataUpdate() so the displayed settings follow live values. The name is a typo and says nothing about which event it serves. I'm renaming it to PluginManager_DataUpdated, the usual source_event pattern that the Loaded and Unloaded handlers next to it already follow, rather than a vaguer name like OnDataUpdated.

The rename has to be made in three places at once: the declaration, the += in Loaded and the -= in Unloaded. If any of them is missed the build breaks. If the two event lines pointed at different methods, unsubscription would quietly stop working and the control would be kept alive. The method is private, so no other code should reference it, but a quick search is still worth it. Behaviour stays the same. Nothing new needs testing beyond making sure it compiles and the handler still detaches on Unloaded. A related typo fix, ConverterCreater renamed to ConverterCreator, goes alongside this one.